The test comments in AccountTests open with short codes such as "W2, W3", "W9", "W4, A5" and "A2". They point at something the test file never explains, so a reader gains nothing from them. Each comment should simply describe, in plain words, what the test checks. The other test classes need the same tidy-up.

Every test in AccountTests has a comment above it that starts with an opaque label list, for example "W2, W3:" on the sign-up/sign-in test, "W9:" on the profile edit test, "W4, A5:" on the ContactUs comment test and "A2:" on the blocked-user test. After the colon comes a sentence that already says what the test proves. The codes probably refer to some requirement list, but nothing in the tests defines them. They add noise and could go stale without anyone noticing. The sentences carry the meaning, so I keep them and drop only the label prefix, capitalising the first word so each comment still reads as a sentence.

I could instead spell out what each code means, but that would mean guessing at a source the project doesn't carry. The test code stays untouched. This is comment-only, so no behaviour changes and no new test is needed. Label prefixes of the same kind appear in NeedyAndFundsTests, EventTests, WebTests and SalesAnalysisTests, and they get the same edit so the style stays consistent.